The service never opens the 绿灯 (LvDeng) parking remote gate-opening connection, so remote gate opening does nothing even when hld.remoteOpenGate=1. Separately, handlers in a Welvavel namespace whose configured Type is not "Welvavel" get their request bodies parsed with the generic packet format. They should get the Welvavel request format.

In Main the service only reads HttpPrefix and starts the HttpListener. The LvDeng connector is never created, so its long-lived connection for remote gate opening is never opened. I'll construct Handlers.Customs.LvDengConnecter and call Start before the listener begins. Start probably checks hld.remoteOpenGate itself and does nothing when it isn't 1, so Main stays free of config logic. That needs confirming in the connector. I also need to check that a failed connect inside Start doesn't throw and stop the HTTP service from starting.

When a request comes in, the code picks WelvavelReqJsonPacket only when element.Type equals "Welvavel" exactly. Any other Type falls through to ReqJsonPacket. Some handlers live under a ".Welvavel." class namespace but are registered with a different Type. For them I'll also match on element.Class containing ".Welvavel.", guarding against a null Class. Tests should cover two things. A handler of this kind should have its body deserialized into the Welvavel fields. Everything else, including an element with a null Class, should still use ReqJsonPacket.